The wave tests call the HUD's next-wave handler directly, so they would still pass if the button were not wired to it. They should start the next wave by clicking the button as a player does, so the tests check that the button actually works.

Today the two wave tests call hud.NextWaveBtn() directly. That skips the Button entirely. The first test does assert button.interactable, but then it bypasses the button anyway. If the onClick binding broke, or the button were not interactable when the handler runs, these tests would not notice. The fix is to go through the UI path. In the first test I already hold the button, so I call button.OnPointerClick(null). In the long loop over every wave I fetch the Button from hud.NextWaveObject and click it the same way. The skill and item tests are being moved to clicking their buttons too. The test that called the next wave early goes away.

One edge case needs a look. I am not sure OnPointerClick tolerates a null event data, because Selectable probably reads eventData.button. If that throws, it needs handling. The button also has to be active and interactable when the click comes, and the Until on NextWaveObject.activeSelf gives only that it is active. After the click, WaveIndex should still advance by one.